The HTTP-backed custom status service can only read a single status by id today. Clients that talk to the Web API through it cannot create, update or delete custom statuses, look several up by id, find them by name, or search them with criteria and the opt-in filter. Those operations already exist on the server's custom status routes, and sibling HTTP services offer the same set. Bring the custom status HTTP service up to that level so remote callers get the full set of operations.

Right now the custom status HTTP service maps one call, the by-id lookup, onto a GET of the customStatus route and converts the output message with ToCustomStatus. The rest of the domain service contract, which probably already declares create, update, remove, batch lookup, name lookup and search, has no HTTP counterpart. The sibling HTTP services for attributes, eco circles and form types are being filled out the same way, so I follow their pattern rather than inventing a new client.

I keep the existing repository calls and the non-tenant route shape, since custom statuses are addressed with no tenant segment. Creating posts a CustomStatusInputMessage built from the status cast to CustomStatus. Update puts the same message to the id route. Removal deletes that route. For the batch lookup I post the id array to a getByIds route instead of packing ids into the query string, matching the form type service. Name lookup is a GET on name/{name}. Search posts the criteria and passes onlyOptIn, default true, in the query string. Unlike the attribute search there is no tenantId here. The parameter name "category" on create and update is unclear for a status; I leave it, since callers may bind by name.

Some edge cases stay open. The cast with "as" yields null for a non-CustomStatus implementation, and what Create does with null still needs a look. The name is concatenated into the URL unescaped. Results are mapped without null checks, as the existing GetById does, unlike the eco circle GetById. Tests should pin each method's verb, URL and query string, including the onlyOptIn value, the body sent, and that array responses map element by element.